The match result report in the configurator's common views is fed its data once and then no longer follows the binding source. When the list behind the binding source changes, the printed report should show the current data. Otherwise users see stale or mismatched results.

Right now the method loads the RDLC definition from a stream and sets MatchResultItemBindingSource.DataSource to the list. It then registers a ReportDataSource named "MatchResultView_MatchResultItem", but it passes MatchResultItemBindingSource.DataSource, so the report gets the raw list and not the binding source. Passing the list skips the binding source's currency and change notification. It also makes the binding source a pointless middle step. Rebinding only the BindingSource later would not reach the report. The fix is to hand the BindingSource itself to the ReportDataSource, which the viewer accepts as an enumerable value.

The dataset name stays as it is, because the code comment says it must match the dataset in the report definition. One thing still needs a look: if this method runs more than once, DataSources.Add may pile up duplicate entries under that name. That probably calls for clearing them first, and it is worth checking. A test should confirm that the registered data source's Value is the binding source and that RefreshReport renders the rows from the list.